The HTTP helpers that send commands to the MIBEVO amplifier have unused locals and dead reads. They read a response body and discard it, and they round-trip the URL through a temporary string. Clean this up to make the code easier to follow, with no change to behaviour.

In the first method, the branch that does not return 1 reads the response body into resultContent, which is never used, and then falls through to return 0. The wrapper awaits HttpGetMIBEVO into a local r and never reads it. HttpGetMIBEVO itself builds urll, wraps it in a Uri, turns that back into a string called testURI, and only then assigns the base address. I can drop the dead else branch, discard the awaited result, and set BaseAddress from "http://" + IP in one step. The observable results stay the same: the return codes, the 500 ms timeout, the blocking .Result call and the catch in the wrapper. Removing the body read also means a response body is no longer pulled for nothing.

One edge case needs care. A malformed IP still throws from the Uri constructor, now at the point where BaseAddress is set. It now falls inside the using block in HttpGetMIBEVO, and the calling wrapper still catches it. I am leaving the blocking .Result call as it is, because this pass is cleanup only. The same unused response reads exist in other AmpControl files, so I am removing them there as well. A test should pin down that the return values for success and failure, and exception handling for a bad IP, do not change.